The machine tests do not cover what happens when the server never answers the offer requests made on opening a machine. Opening a machine should still request the special gift, the daily sale, the dynamic no-more-coins offer and the promotions for the machine's entry slider. Without answers it should show none of their screens and leave the balance unchanged. Separately, the theory about offers naming packs that billing does not know also runs a case where every pack is known, which does not match its name. It should cover only the unknown-pack case, with and without store data.

When a test calls OpenMachine without any answers queued, nothing currently checks that the machine still asks the server for its offers, or that the missing replies are handled quietly. I want a fact that opens the machine, records Balance, runs half a second, and then asserts that Reported is non-empty for "specialGift.php", "getDailySale.php", "dynamicNMC" and "show_promotions". The promotions request should carry placement=enter_machine_slider, so that it is known to be the entry slider's request and not some other promotion call. The fact should also check that Find returns null for SpecialGiftScreen, SalePromoScreen, SinglePackScreen and SlidingOffer, and that the balance is unchanged, because a gift that is granted by mistake would show up there. The half-second run matches the other tests here. The balance check should be taken after opening, so the launch itself does not affect it.

The existing theory takes two booleans, knownPacks and store. When knownPacks is true, the second pack is a known Pack + 5 and the test expects DynamicNoMoreCoinsScreen to appear. That is an offer that is not dropped, which contradicts the test's name. A known-pack no-more-coins offer is probably covered by a test of its own, but I still need to check that before I remove the case. I will reduce the theory to the store flag only, and the offer will always name "com.rentelix.melriria.coin_pack_99" as its unknown second pack.

After a spin with no coins, the offer screen must never appear. With store data loaded, CoinStoreScreen should open and there should be no dialog. Without store data, there should be no store and the dialog should read Machine.NO_MORE_COINS_TEXT. Those two outcomes are the fallback ordering I want this test to pin down.